The team-user endpoints in this controller (setting a user for a team, deleting an entry, and looking up a team's user) still reach the database through the old shared business-layer helper. Most other controllers are being moved to one common data-access route. While this file stays on the old helper, its reads and writes may not go to the same database as the rest of the request. Two access paths also have to be kept alive. These endpoints should use the common route. Their SQL, responses and success messages should stay exactly as they are.

Every database touch in this file goes through `BllComm.DbHelper`. The set and lookup handlers call `Query(...).Tables[0]`, and the set handlers then read `FullName` or a count column from the rows. The set and delete handlers call `ExecuteNonQuery(...)` and treat a result above zero as success. They then set `wrr.code = 1` and a label such as "设置成功！" or "删除成功！". The lookup branches put the `T_Userinfo` table into `wrr.data`.

The need comes from the wider cleanup. Sibling controllers reach databases in several different ways: `WLCompanyInfoBLL.GetDBHelperCompany(ControllerContext)`, `DataToJson.dbs()`, and `DBCommon` connection strings. The first two of those are being collapsed onto a single `DALHelper` accessor. This file's `BllComm.DbHelper` is one more of those routes. It is probably not tied to the request's company the way the shared accessor is, which would explain why leaving it alone risks diverging from the rest of the request. That needs a look rather than an assumption.

My plan is to change only the call target: `BllComm.DbHelper.Query` becomes `DALHelper.Query`, and `BllComm.DbHelper.ExecuteNonQuery` becomes `DALHelper.ExecuteNonQuery`. Everything else stays as it is: the SQL built from `StringTable.GetString`, `FormatTeamIdForSql`, the `string.Format` calls, the `num` replacement, and the result checks. The code also suggests another route, seen in one sibling controller: pushing each operation behind a business-layer method such as those on `getWEBEditionName()`. That would mean writing a new method per query for no behavioural gain here. Keeping the helper-style calls makes this a mechanical swap that is easy to check.

The main thing to confirm is that `DALHelper` exposes `ExecuteNonQuery` with the same meaning. Other controllers call `ExecuteSql` on it, so I need to check whether `ExecuteNonQuery` exists on that type. It must also return an affected-row count, otherwise the `> 0` success test changes meaning. `Query` must still return a `DataSet` whose first table is present even when no rows match. The `countEnt` read casts the count column with `(int)`, so the column type coming back must also be unchanged. If other references to `BllComm` remain in this file or its callers, they should be reviewed too.

A test should exercise each handler against a session's company database. Setting a team user should write a row and return code 1 with "设置成功！". Deleting should return "删除成功！". Both lookup paths should return the `FullName` table, and one of them should also carry "查询成功！". The test should also confirm that the rows land in, and are read from, the same database that the other migrated controllers use for that session.